Starting the game in script-check or still-check mode today lands on the "98_ScriptCheck" or "97_StillTest" scene, and nothing happens there: no list, nothing to pick, and no way to play a script or look at a still. Writers and artists need these modes to check their work. Script check should list the master episodes, play the chosen script as served by the server, fetch any character or other asset bundles the device is missing, and return to the list when the story ends or is left through 戻る. Still check should list the master stills and show the one picked.

Right now both check scenes do nothing. Wait_Action yields once and UpdateStart_Action is empty. In ScenarioManager, the ScriptCheck branch fetches the script text from the server with GetScenario, but nothing makes sure the bundles that script uses are on the device, so a fresh device would hit missing character bundles. CheckScenario already parses scripts for the bundles they need. It reads the story list into ChkStoryList and then works through it in ResourceKaisek, but the script text it downloads is split and thrown away, so ResourceKaisek starts from an empty lstory.

Check mode skips the title, so the resource master is never loaded. Each scene's Wait_Action will call DownloadResourceMaster and wait for it under the cover. UpdateStart_Action then builds one button per CIMstEpisode or CIMstStill from DataControllerBase. The popup code is the same for both scenes, so I'll write a static OpenCheckList in ScriptCheckScene and have StillTestScene call it; a separate helper class for one shared method isn't worth it. Picking an episode writes ScenarioName into the -1 save slot and changes scene to _Story, and that popup closes on select. The still popup stays open so several stills can be tried one after another. The scene keeps one m_still, and a successful load destroys the previous still unless it is the same object. If LoadStill never calls back for a still the server lacks, the current still just stays up.

In ScenarioManager, before GetScenario, I'll run CheckScenario.CheckAssetBundle on the converted scenario name and wait for it to finish. For this to work, CheckScenario has to keep the commands it split into a new ChkStoryText, and ResourceKaisek has to seed lstory from that list. Returning to 98_ScriptCheck after the story ends or after 戻る is probably handled elsewhere, so I still need to look at that.

The tests should pin down the real flow. The script-check test registers a device, waits for the episode button, taps it, and reaches 04_Story with the opening message showing. It then checks that chara_0001.unity3d is in dataPath and appears in the user's story_resources on the server, and that 戻る then はい leads back to 98_ScriptCheck. The still-check test taps a still, sees it under AssetBundleManager, then taps a still the server lacks and checks that the first one is still there.